The login tests run the player program with piped commands and only check that a scene was reached. An exception the engine logs to the error output goes unnoticed, so a run can pass while something broke. Any logged exception should fail the run, except those a test declares in advance. A declared exception that never shows up should also fail the run.

Today RunIn starts the player, collects its error output into the thread-static Errors string, and asserts only that the output contains "scene: ". Nothing inspects Errors, so exceptions the engine logs there are invisible to the tests. I mean to scan Errors for blocks that start with "Exception: " at line start and carry on through following lines that begin with a space or tab. That should cover the type, the message and the indented stack frames, though I still need to check that the engine's log really has that shape. Each block must match some expected fragment, such as a type name or file:line, by substring.

For tests to declare expectations I add a thread-static Expected array, matching how Errors already passes state. RunIn reads it and resets it to null at the start, so it applies to one run only and cannot leak into a later run on the same thread. I also want the check in the other direction: every expected fragment must appear in some logged block. Otherwise an expectation goes stale once the bug behind it is fixed. Tests should pin down three cases: an unexpected exception fails, an expected one passes, and an expected one that is missing fails.